The single-player play setup code is littered with casts that do nothing. Examples are `(float)min` assigned to slider min values, `(int)` around dropdown `.value` reads, and similar casts in the quality and opponent-count code. Readers stop to wonder whether a conversion is meant. The generic `val` name in the game-mode dialog also hides what it holds. This is a tidy-up only, and behaviour must stay exactly as it is.

In `Content_Play`, `UpdateTotalPlayers` assigns `(float)min` to `sliderTeamACount.minValue` and `sliderTeamBCount.minValue`. The int converts implicitly to the float property, so the cast adds nothing. The same holds for `max - min` on the next lines, which already has no cast. When starting the game, the team, bazooka, flamer and difficulty prefs read `dropdownX.value` through an `(int)` cast. Dropdown `value` is probably already an int, since the game-mode dropdown's value is assigned to an int local directly elsewhere. I should still confirm the dropdown type before dropping those casts. If `value` were a float, removing the cast would break compilation, not silently change results. The difficulty still gets stored as the index plus one.

The sibling cleanups follow the same rule. `QualitySettings.names.Length` is already an int. In `UpdateOpponents`, `frac` is a float, so `frac*(maxOpponents-minOpponents)` is computed in float anyway. The outer `(int)` truncation has to stay, because it is the real conversion. In `Dialog_PlayPrefs` I rename `val` to `modeIndex` throughout, keeping every comparison value unchanged. I deliberately leave the mode-mapping logic alone, including the `modeIndex>2` branch that also catches 5 and 9 and up, because changing it is out of scope. There is nothing new to test. Existing behaviour around slider ranges, stored prefs and opponent counts should simply keep matching.